The full stat scan should not report the plug-in's own placement popup as a stat panel when that popup is open. The inventory-open timing log should also count base-game tooltips in its work breakdown. Both matter for diagnosing which panels and which work come from other plug-ins.

Right now the diagnostics test for the stat scan only checks that vip_statscan names Armor and Weight and that vip_statscan_full prints more than vip_statscan. It never opens the toolbar placement popup first. If the player toolbar's placement options are open, the popup is a UI object beside the window and the full scan probably picks it up as if it were a foreign stat panel. I want the test to click VIT_PlayerToolbarPlacementOptions before the full scan, then assert that the output still grows and never contains "PlacementPopup". The scan code that walks the window's children probably needs to skip our own popup, and I still need to look at how it filters names.

The open-timing log with Diagnostics.LogInventoryOpenTiming already prints "[VIT UI] open=1" with a workMs={...} breakdown. I also want a BaseTooltips= entry in it, so tooltip work on the vanilla elements shows up separately. The test only pins that the key is present, not its value, because timings are not deterministic.